The world map's "Next" counter, which shows the distance left until the next area, displays the wrong value while it counts up. It can go negative or be stuck at the end-of-animation figure. Separately, a run that carries the player past the last area on the map breaks the count-up and never closes back onto the game-over screen. The map should count correctly, and a run past the final area should still finish normally, unlock its reward and record the high score.

In WorldMap's count-up loop, the Next label is built from nextTo rather than nextFrom, so it does not animate with the other counters. The result then goes through C#'s %, which keeps the sign of the dividend, so a negative difference shows up as a negative distance. I'll base it on nextFrom and wrap it with ((x % totalPer) + totalPer) % totalPer so it always lands between 0 and totalPer. The area lookup compares child indices to (int)areasTo. When the travelled distance goes past the last area, no child matches, toArea stays unset, and the animation probably never finishes. I'll clamp the index with Mathf.Min(..., 44) rather than guard every later use of toArea. I still need to confirm that 44 really is the last child index.

The existing map test should also check Next: with a segment length of 1600/12, Next should equal the segment length minus total modulo the segment length, to within one decimal place. A new test starts with kmTravelled at 5999 and plays 4 km, carrying it past the end. It checks that COS_EDO is unlocked, that closing the map shows GameOver, and that the top high score equals the run's points.